The enemy tests in this class build each enemy through a generic helper that has to be told the concrete behaviour class at every call site. Tests that loop over several enemy types therefore need long ternary chains that pick the right generic instantiation per type, and the same inspector lambda is copied into each branch. This is noisy and easy to get wrong when adding a type. Enemy creation should be driven by the Enemies value alone, so one call works for any type inside a loop, and per-type fields can still be set on the enemy in a test.

Today the helper is Enemy<T> constrained to EnemyBehavoiur. It builds a root and a child object, adds a gun with Base_Weapon and WeaponManager, then calls go.AddComponent<T>(), sets EnemyType, and uses reflection on typeof(T) to fill a public "weapon" field if one exists. The inspector is an Action<T>, so lambdas can write strongly typed fields like attackTime, endTime, body and material directly. The cost shows up in the loop tests: the type variable is known only at runtime, so each iteration chooses among Enemy<GenericThugBehaviour>, Enemy<Dog1Behaviour>, Enemy<HeavyThug1Behaviour> and so on with nested ternaries, casting the first branch to EnemyBehavoiur. The Attack_2 test repeats the same attackTime/endTime lambda three times, and the glow test repeats body/material with only the character differing.

The root cause is that the concrete class is chosen through a compile-time generic argument while the tests think in Enemies values. I want a static table from Enemies to Type covering GenericThug, HeavyThug1, HeavyThug2, Dog1, Dog2, Drone1, Drone2 and Turret, and a non-generic Enemy that calls go.AddComponent(kinds[type]) and casts to EnemyBehavoiur. An alternative would be keeping the generic and adding a switch wrapper, but that keeps two entry points; a single non-generic helper is simpler and every call site can use it.

Losing the generic means the inspector becomes Action<EnemyBehavoiur>, so subclass fields are no longer reachable by name at compile time. I already reflect for "weapon", so I'll pull that into a small Set(enemy, field, value) helper that looks up a public field on enemy.GetType() and assigns it if present, and use it both for the weapon and inside inspectors for attackTime, endTime, body and material. character is set directly in the glow test, so it must be available on EnemyBehavoiur; that still needs a look, since previously it was written through Dog2Behaviour and Drone2Behaviour.

Edge cases: Set silently skips missing fields, which is convenient for "weapon" but can hide a typo in a test, so I'll keep names exact and document in the summary comment that the inspector sets fields by name. FieldInfo.SetValue does not convert numeric types, so endTime must be passed as 1f rather than 1, assuming the field is a float. A type missing from the table throws KeyNotFoundException, which is an acceptable loud failure for tests. The file needs Dictionary and Type in scope, which the existing usings probably already cover.

All call sites that declared locals as GenericThugBehaviour, HeavyThug1Behaviour or Drone2Behaviour become EnemyBehavoiur. The inspector in the knife-hit test only uses GetComponent, transform and gameObject, so it is unaffected. Walk, Event, SendMessage, Vision, State and GetActualState calls need to accept or exist on EnemyBehavoiur; I'll confirm Walk and Event take the base type.

No test behaviour should change: the same assertions on MyTurn, Vision.Target, player HP, Attack_2 state, patrol order, waiting and state priority should pass as before. Together they confirm each Enemies value still maps to the right behaviour class and that the reflected settings of weapon, attackTime, endTime, body and material actually land.